When accounts are resolved for a client, any account IDs not found among the client's own accounts fall back to a client-0 lookup that only finds unarchived accounts. Accounts kept in the office's archive or the Vallalia archive stay unresolved. The fallback should also find accounts in both of those archives.

At the moment, account resolution runs in two steps. First, LoadKonten is called for mandantId with ArchivKennzeichnen.None. Whatever IDs are still in kontenIds are then loaded again for client 0, also with ArchivKennzeichnen.None. Shared accounts that sit in the Kanzlei or Vallalia archive never come back from that second call. Because the second loop skips nothing except IDs already in usedKonten, those accounts simply stay missing.

I plan to change the client-0 fallback so it queries ArchivKennzeichnen.Kanzlei first and then ArchivKennzeichnen.Vallalia, flattening the results in that order. The existing usedKonten check means an account returned by both archives is taken only once, and the Kanzlei one wins. I'll materialize the results with ToList, probably because the loop body removes entries from kontenIds while the lazy enumeration is still reading kontenIds.Keys. The comment needs updating to describe the new order.

I'm leaving None out of the client-0 lookup. It still needs a check whether that loses any client-0 accounts that were found before.

A test should cover an ID that exists only in the Vallalia archive, and an ID that exists in both archives, where the Kanzlei version must be the one used.